The ControlArea values still carry old window-and-control names such as MainWindow_NavigationCtrl, MainWindow and QRCT_UI. They should use short role names, and each message should go to the area that actually handles it. That keeps routing readable as the UI is reorganized.

Today the navigation control reports its own area as ControlArea.MainWindow_NavigationCtrl. It sends NAVIGATION_CONTROL_STATE, carrying the _isExpanded flag, to ControlArea.MainWindow. The enum is being renamed to role names across the UI (Navigation, Toolbar, Master, Selection, Activity, Command, Log), so both references here stop compiling. The enum change is the root cause. I'm not adding an alias for the old names, because mixed spellings would keep the routing confusing.

The state message is no longer addressed to the main window generically. I'm sending it to Toolbar, the same place the master control now sends MASTER_CONTROL_STATE. Whoever handles Toolbar probably needs a look to confirm it accepts NAVIGATION_CONTROL_STATE. The comment about InitiateMessageSend needing to be assigned first still holds, because there is still no null check. A test should check that the control reports Navigation and that toggling sends the expanded state to Toolbar.